Model objects with the same unknown JSON fields never compare equal. Two instances read separately from identical JSON are unequal, and their hash codes differ, whenever extra properties are present. Extension data should count by content in Equals and GetHashCode, so these models behave as value objects in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==. That property hands back an ExpandoObject cached per instance, so the test passes only when both sides are null. GetHashCode mixes in that ExpandoObject's reference hash. The two agree with each other, but two objects deserialized from the same payload with unknown fields come out unequal. Calling Equals on the ExpandoObject would not help either, because it also compares by reference. The raw backing field, _jsonExtensionData, probably holds a JObject. I can compare that by value with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so I don't need to build or walk the dynamic view at all.

DeepEquals treats two nulls as equal, so objects without extras still match. The hash stays guarded on AdditionalProperties != null. That is probably fine as long as that property is null exactly when the backing field is, and I should check that. The old comments describe reference semantics and must go. The same pattern appears across many model classes, so every one needs the same treatment, and each file needs the Json.Linq namespace imported. Tests should check that separately deserialized instances with identical unknown fields are equal and hash the same, and that a differing unknown value makes them unequal.